The V7 API adapter code names the shared contract types (for example IxteMex.Api.Data.Orders.IOrderRootItem, IOrder, OrderItemCourse and the organization and security interfaces) by their plain namespaces. That stops working once the project references more than one assembly that defines the IxteMex.Api namespaces. These references need to resolve to the V7 contract assembly without ambiguity, so the adapter layer builds and binds to the right version.

In this file, CreateFrom returns IxteMex.Api.Data.Orders.IOrderRootItem, and it casts a cached entity to that type when cache.TryGetValue finds the source id. Both references are plain, fully qualified names. If the project references a second assembly that also defines IxteMex.Api.Data, the compiler cannot tell which IOrderRootItem is meant. It may also pick the wrong one, and then the V7 classes would implement the wrong interface. Writing the names out in full does not help, because both assemblies use the same namespace. An extern alias does help. I'll declare extern alias IxteMexApiV7 at the top of the file, before the #pragma, because the alias has to come before the using directives. Then I'll prefix both the return type and the cast with IxteMexApiV7::. The project's reference to the V7 contract assembly probably also needs that alias set, and that still needs a look.

The IxteMex.Api.V7.* namespaces stay unqualified because they don't clash. The same treatment is needed in the other V7 files: using directives, type aliases such as ICurrencySettings and IUser, the IOrder factory methods, and enum comparisons like OrderItemCourse.Default and NoCours. Those comparisons have to read the aliased enum so the integer course values stay the same. Nothing about behaviour changes. A test should check that CreateFrom still returns the same cached instance for a repeated id, and that the object it returns implements the aliased V7 interface.